The static LogError and LogVerbose wrappers turn an exception into a preformatted message string plus its Message text, so the logger never gets the exception object itself. Callers should get their exception, message and state passed through whole, with one place doing the formatting.

Today both wrappers format the exception themselves. They call ex.GetLogMessage(2), pass ex.Message, and build extended properties with LogHelperX.CreateExtendedProperties(stateInfo, null) in LogError and LogHelperX.CreateExtendedProperties(stateInfo, message) in LogVerbose, then hand only those values and LogCategories.Default to logger. The exception object is dropped at that point. The hard-coded frame depth of 2 also ties the output to how deep the wrapper sits in the call stack. I want the underlying logger to own that work. LogError will pass ex and stateInfo straight through, and LogVerbose will pass ex, message, LogCategories.Default and stateInfo.

I still need to confirm that the logger's exception-taking overloads exist, take those arguments in that order, and give LogError the same default category as before, since that call no longer names one. With GetLogMessage and LogHelperX gone, the using for Privifen.Aurora.Core is probably unused in this namespace, but I should check before dropping it. A test should capture what the logger receives: the same exception instance, the given message, the Default category for LogVerbose, and stateInfo unchanged, including when it is empty.